There is no test coverage for two refusals on devices. Assigning a physical address that another device in the same room already uses must be rejected. Downloading to a device when no bus connection exists must fail clearly and leave the device unprogrammed. Both cases need tests so they cannot quietly regress.

The device tests probably cover adding devices and setting addresses, but nothing covers the rejection paths. From how the test is written, setting PhysAddr to an address already held by another device is expected to throw NotSupportedException, and the second device should not end up with that address. Calling Download while BusConnection.Instance is null is expected to throw ApplicationException with a "No bus connection" message. I still need to check that the implementation actually does both of these things. I am adding a single Fact instead of changing product code. The scenario uses the existing NewRoom and Add helpers and SceneActor, so the test stays in line with its neighbours.

The test needs to pin down several things. The first device's address has to be committed through room.Devices.Update before the clash check can see it. After the refused assignment, the second device must not end up with 0x1105. The test should assert that no bus connection exists before downloading, so a leftover connection can't hide a missing refusal. After the failed download, AddressProgrammed must stay false. It then closes the database as the other tests do.